The test scene that gets built for play tests is missing pieces that the game touches during a turn. Selection-panel item texts are anonymous. Building displays have no sprites for their half-power and switched-off states. The tests need these in place so that driving turns, builds and the book does not fail on empty fields.

Right now `Item<T>` fills a pool item's `texts` by calling `Children<TextMeshProUGUI>(item.transform, texts)`. So its images and texts are just generic children, and nothing ties a text back to the item it belongs to. The "BuildDisplay" pool uses a bare `Prefab<BuildingDisplay>()`. That leaves `halfEnabledSprites` and `disabledSprites` unset, and a building that drops to half power or is switched off probably ends up looping over nothing. My plan is to create each text with `Add<TextMeshProUGUI>(name, item.transform)`, so it carries the item's name, and to keep `images` as it is. For the displays I'll add a setup callback that gives each state a one-element array holding a blank `Sprite`. A single frame should be enough to exercise the looping code without faking real art.

Other parts of the scene have to change along with this. The shuttle and cargo prefabs, the resource animations, and the resource bar, which gains `TerraTech`, all need filling in. `MissionDialogue` and `VictoryDialog` have to move after the menus are set up. A test should end turns with a building that is short of power and check that nothing throws.